DatasetIsEmpty results are checked against three overlapping local enums (ErrorTrueFalse, TrueFalse, enumDatasetEmptyResult) as well as DBConnector.TrueFalseErrorType. This leaves one select block mixing vocabularies. Callers should compare against a single source of truth so the meaning of -1/0/1 cannot drift.

The enums file defines three types that duplicate what DBConnector.DatasetIsEmpty returns. ErrorTrueFalse.ErrorFound is -1. TrueFalse has False = 0 and True = 1. enumDatasetEmptyResult has DatabaseError, IsNotEmpty and IsEmpty, for -1, 0 and 1. Callers use them inconsistently. In clsBankReconciliation, the same Select Case tests ICS_Enums.ErrorTrueFalse.ErrorFound in one branch and DBConnector.TrueFalseErrorType.False in the next. The code only works because the numbers happen to line up.

I would rather delete the local copies than keep them and add aliases. DBConnector already owns TrueFalseErrorType, and the bank reconciliation code already returns it. So I map ErrorFound and DatabaseError to TrueFalseErrorType.Error, IsNotEmpty and TrueFalse.False to False, and IsEmpty and TrueFalse.True to True.

Every caller of the removed enums has to move over, or the build breaks. clsCommonFunctions and clsBankReconciliation are two of them. Other files probably use them too, and a project-wide search needs a look.

The inverted mapping in the existence check needs care. An empty dataset (True) returns False, and any row returns True. I must keep that mapping as it is, not "fix" it.

A test should confirm that empty, populated and failing queries still reach the same branches.